In ColorsViewer, the byte table that sets which raw color goes into each grid cell is named `swap`. That name is misleading, because the table is a display ordering and not a swap. Rename it so the layout code says what it does, with no change in behavior.

Right now the control fills `rawColors` and leaves out Color.Transparent. It then walks rows `r` and columns `c` from 0 to under 7, and writes `colors[c * 20 + r] = rawColors[swap[r * 7 + c]]`. So the table is a lookup that says which raw color goes in each grid slot. It is an index map, not a list of pairs to exchange. Calling it `swap` makes a reader look for pairwise exchanges that never happen, which is why I'm renaming it to `order`.

A comment would leave the wrong name in place, and wrapping the table in a helper or constant would be far more work than this needs. The table's values stay exactly as they are, and only the indexing inside the loop uses the name. The array is a local, so nothing outside this method should need updating. A test, if there is one, should check that the order of `colors` stays identical.